The local variable for the Valle-Lix print column is still called `shamrani`, even though it is built from `nomColonneValleLixImpression`. The name misleads anyone reading the table setup. It should match the Valle-Lix method it stands for, with no change in behaviour.

In the method that builds `monTableAMajPourDgdvw` for the grid, one DataColumn per print option is created: point name, Asaoka, Recordon, Valle-Lix and alpha. Each local variable takes its name from its column, except the Valle-Lix one. That one is called `shamrani`, yet its column name comes from `CMetier.TraitementDonnees.nomColonneValleLixImpression`. Why it kept that name is unclear. Someone scanning this block could easily think a Shamrani column exists, or that the Valle-Lix column is missing.

I am renaming the local to `valleLix` so it follows the pattern of `asaoka`, `recordon` and `alpha`. The name shows up in two places here, the declaration and the `Columns.Add` call, and both need updating. The column's actual name string is unchanged, so any lookup by column name elsewhere still works. The variable is local, so nothing outside this method refers to it. A quick build is enough to check it. The grid should show the same columns, in the same order, as it does now.